When the row grid in the business card window is sorted differently from the underlying request list, the remembered row selection goes wrong. Undo snapshots and recovery drafts record the row's position on screen, not which request it is. So reverting a blocked row change, undoing, or recovering a draft can highlight a different business card than the one the user had chosen. The saved selection should always point to the same request, whatever order the grid shows.

Today `SnapshotNow` and `Draft` both record `grid.SelectedIndex`. When `rowDirty` is set, the `SelectionChanged` handler puts the selection back with `grid.SelectedIndex = last?.Selection ?? -1`. `SelectedIndex` is a position in the grid's current view. The snapshot, though, carries `requests.ToArray()` as its rows. Once the user sorts the grid, view position and list position drift apart, so the stored number and the stored rows disagree. The revert, and anything else that reads `Selection`, can then land on the wrong card.

I want `Selection` to mean an index into the snapshot's own `Rows`. I will record the selected item's position in `requests`, through a helper `SelectedRequest()` that probably returns -1 when nothing is selected. The revert then assigns `grid.SelectedItem` to `s.Rows[s.Selection]` when `Selection` is at least 0, and null otherwise. Selecting by item is independent of sort order, and keeping the field an int keeps the snapshot and draft shapes unchanged. The draft keeps format version 1, because the field type stays the same, but its meaning changes to a list position. A draft saved while the grid was sorted would have recorded a view position, and I still need to look at whether that matters for recovery. Indexing into `Rows` is only correct if those request objects are the same instances the grid shows. That holds if the snapshot was taken from the live list, but I need to check the undo and recovery restore paths, and convert any place that still assigns `SelectedIndex` from `Selection`.

For edge cases, I need to check how the helper finds the position. If `BusinessCardRequest` uses value equality, a lookup could match an earlier identical row, so a reference match is preferable. Tests should sort the grid, select a row, make an unapplied edit and click another row, then check that the same request is reselected. Undo and draft recovery should restore the same request under a sort, and an empty selection should round-trip as none.